The server tools folder of the report tree offers only the SMS providers report. The player notifications report, which is now ready, cannot be opened from there. Operators need it listed beside SMS providers so they can manage notifications sent to players.

This descriptor builds the folder's items from a fixed array, and today that array holds only SmsProvidersDescriptor. So whatever the rest of the player notification work provides never reaches the tree. The fix is to add PlayerNotificationsDescriptor to the same array, after the SMS providers entry, and to import its namespace. That namespace is spelled PlayerNotificaiton; the spelling is odd, but I keep it as it is, since the other files use the same name. Registering the descriptor in the existing list is simpler than adding another folder or a registration path, and it keeps the folder's order clear.

The tests no longer sit behind PLAYER_NOTIFICATIONS, so the job's files are probably part of the build now. They also call the list through PlayerNotificationMethodIds rather than MethodIdCM. A test, or a manual check, should confirm that the folder lists both reports and that opening the notifications report loads its list.